When the terminal is started from a fresh folder, the default market watch opens with no scrips. There is no scrip master file beside the terminal yet, so the default scrips are looked up in an empty master. Masters are only downloaded on the day's first login, and that download runs separately from the market-watch load, so the lookup can run before the masters arrive. The default market watch should be populated on a fresh install and on the day's first login.

Today, after a successful logon, the login form enables the menu panel, calls OnIntractiveConnect, and logs the version. It then calls AutoDownloadMaster, but only when the row's LastAccessedTime falls on an earlier date than today. The market-watch population path waits in a loop until ScripMasterProcess is true. Then it checks that g_DSScripMaster has a table with rows before resolving the default scrips. A fresh folder has no scrip master and the user may already have logged in today, so nothing is downloaded, the table is empty, and the default market watch comes up blank. On the day's first login the download runs outside that path, so it is probably not ordered before the lookup.

I'll work out the "day's first login" test at logon, while drCurrentRow is still at hand, and keep it in a form field. Then I'll move the AutoDownloadMaster call into the population path, right after the wait loop and before the g_DSScripMaster check. It will run if it is the day's first login, or if the master has no tables, or if table 0 has no rows. I prefer this to adding a file-existence check at logon, because the condition that matters is whether the loaded dataset is usable. I still need to confirm that AutoDownloadMaster refills g_DSScripMaster when it finishes and does not return early. The login test should delete every ScripMaster* file beside the executable, along with the saved market-watch position. It should then check that the default market watch opens with scrips.